The rebar notation parsers only understand our old in-house format: a Chinese role character (吊, 竖, 顶, 边 and so on) between numbers, with fields joined by "+". Drawings and user input now use standard notation instead, such as a steel-grade letter followed by diameter, "@" before spacing, "/" before a second spacing, "(" before a leg count, and often no leading bar count. Such strings do not parse today. The count, grade, diameter, spacing and leg values need to come out of the standard notation so that quantities are calculated correctly.

Every parser here (gs_jb_zj, gs_jb_zj_jj, gujinshuju, bjjj) hard-codes the old format. Each of the first three requires a leading count with (\d+) and takes a single role character from a Chinese class as the "jb" group, and gs_jb_zj_jj and gujinshuju split fields with a literal "+". The first pattern's class also holds a repeated 封 and spaces; it is unclear why. bjjj is worse: it matches the whole literal sequence "吊竖横边砼筋顶" before the sign. That probably never occurs in real input, so Int32.Parse fails on an empty group. None of this accepts a string like "A8@100/200(4)".

I am keeping the group layout so the callers that read Groups[1..n] still work. Only the tokens change. The count becomes (\d*), because standard notation often leaves it out. The grade becomes [A-Zn], which keeps the existing "n" code. "+" becomes "@". In gujinshuju the second spacing and the leg count become optional: /?(\d*) and \(?(\d*). bjjj becomes a grade letter plus diameter followed by "@" or "-". Keeping Chinese roles alongside the letters would make the classes ambiguous, so I am replacing them rather than adding to them.

Because the groups are optional, several of them can now be empty. I still need to check that IsNumeric and whatever converts jj1, jj2 and zs return something sensible for an empty string. Callers that branch on jb being a Chinese role will also need updating. Tests should pin down these cases: "2A12" and "A12" in gs_jb_zj, "A8@200" in gs_jb_zj_jj, "A8@100/200(4)" and "A8@100(4)" in gujinshuju with the right fields filled, and "A8@150" in bjjj returning 150.